The surface-to-plane code names its UV point `normalizedUV`, but that point is the middle of the surface's bounding box in its own UV coordinates. It is not normalized. The misleading name makes the logic harder to follow. Rename it to describe what the point is, with behaviour unchanged.

The method takes the surface's UV bounding box and computes `bb.Min + 0.5 * (bb.Max - bb.Min)`, the midpoint of that box in the surface's own parameter space. It then calls `ComputeNormal` and `Evaluate` at that point and builds a `Plane.ByOriginNormal` from the results. The variable is called `normalizedUV`, which suggests a value mapped into 0..1, and it is not. Someone reading it might think the evaluation happens at a normalized parameter, or might "fix" it into one. I'm renaming it to `centerUV` in its declaration and in both uses.

This is only a rename, so the computed point, the normal and the plane all stay the same. The null check on `workPlane` and the `FloorGeometryNotSupported` error path are left alone. The same clean-up is going on in a related file: opaque names like `p26` and `p70` become descriptive ones there, and an unused `System.Linq.Expressions` import is dropped. No new test is needed. Existing checks on the resulting plane's origin and normal should pass unchanged.